The browser-level tests for the quote site cover log in, wrong password, [Authorize] and log out. They do not cover the seller flow. We need an end-to-end check that a logged-in user can authenticate as a seller with their PIN and then read a parameter from the Fenix substitute. Without this check, a break in that path goes unnoticed until someone tries to build a quote by hand.

The fixture already brings up the site the way the README describes: PostgreSQL, Mono's FastCGI and nginx on a test-only port, using the site's Web.config and the Fenix substitute. The existing tests drive `_navegador` through `Autenticar` and check status codes and page text. Nothing yet goes past the login into the seller step or a Fenix-backed call. That is where session state and the Fenix substitute's data both have to be right. The other files that change probably seed the substitute with a seller PIN and the `SistemaOrigem` parameter, or adjust the controllers so this path works under Mono. I still need to check which of these it is.

The test I'm adding logs in as VENDAS, then posts `SenhaVendedor` "1234" to `/Vendedor/Autenticar`. It asserts the redirect Location is `/Vendedor/Informacao`. This relies on the client not following redirects, which the other tests probably already assume. Next it posts `NomeInterno=SistemaOrigem` to `/Usuario/_ObterParametro` and pins the raw JSON body to the string "ORCAMENTO", quotes included. I compare the exact body text rather than just checking for a substring, so a wrong content shape will fail the test. I'll also extend the class summary to mention the seller.